Two faults show up when building job activity lists from a work queue filter. The summary filter always drops the due date type the caller chose, so due-date filtering does not work in summaries. Separately, when no saved query is found, the list request crashes with a null reference instead of running. Summaries should respect the chosen due date type, and requests without a query should still succeed.

In the code that builds the summary filter, the due date line assigns `jobActivitySummaryFilter.DueDateType` to itself. It is a no-op, so whatever `DueDateType` the incoming `jobActivityFilter` carries never reaches the summary. The neighbouring lines copy `StartPendingTime` and `ActivityTypeFilters` from `jobActivityFilter`, so the intent is clearly to copy the due date type from there as well. The fix is to read it from `jobActivityFilter`.

Further down, `query` is dereferenced for `QueryType` in three places: the PERSONAL check and the two calls to `UpdateActivityFilter` and `MergeActivityFilters`. Nothing there guards against `query` being null, which can probably happen when no saved query matches. I could return early, but that would skip applying `activityFieldValue` or `activityFilterOverride`, and callers still expect those to be applied. Instead I guard the PERSONAL check with a null test, so no resource override happens without a query. For the two helper calls I fall back to `QueryType.PERSONAL` when `query` is null, which seems the narrowest reasonable default. I should check what those helpers do differently for PERSONAL to confirm the default is harmless. Tests should show that a summary keeps the supplied `DueDateType`. They should also show that a null query with a field value or an override runs without throwing, and that `ResourceId` is left unchanged in that case.